In the x-axis quarter-turn loop in the panel script, each cube coordinate is held in a variable named `temp_temp`. The name says nothing about what it holds, which makes the y/z swap hard to follow. The variable should be renamed to say it holds the rotated coordinate, with behaviour unchanged.

When the answer is not found (`have` is false), the loop walks `GameData.mycube`. It casts each entry to `int[]` and rotates it a quarter turn about x. It saves y in `changevariable`, sets y to minus z, then sets z to the saved y. The array is a reference into the list, so the entries change in place. The comment already explains the mapping, (y, z) to (-z, y), but the variable it acts on is called `temp_temp`. That name suggests a throwaway copy, which is exactly the wrong idea here, since the writes do change the stored data.

I'll rename it to `rotated` in the declaration and at every use inside this block. The arithmetic and the order of the assignments stay as they are. `changevariable` could be renamed too, but I'll keep this change narrow. Nothing outside the block refers to this local. Behaviour is the same, so the existing check holds: four turns return (0, 1, 2) to itself, passing through (0, -2, 1).